The device change tracker gives wrong results after a refresh. Once Refresh is called, the nested trackers for profile statuses, profile decisions and report actions still compare against the device snapshot taken at construction, so later changes are misreported. A missing device can also throw. After a refresh, tracking should start from the device's current state, and a null device should be handled without error.

Right now the constructor stores _getter and captures _oldValue = getter() once. The three child trackers, DeviceProfileStatussChangeTracker, DeviceProfileDecisionsChangeTracker and DeviceReportActionsChangeTracker, each get a lambda that reads a collection from _oldValue. Refresh only calls Refresh on those children. _oldValue is never re-read, so each child refreshes against the same stale parent snapshot and never sees the device's current collections. The lambdas also dereference _oldValue directly, which throws when the getter returns null.

My plan is for Refresh to re-read _oldValue from _getter, when a getter exists, before it refreshes the children. Their lambdas close over the field, not a copy, so they pick up the new object automatically and the child constructors stay as they are. Each lambda gets a null guard that returns null for its collection. I still need to check that the child trackers accept a null collection. Tests should pin down three things: after changing the device and calling Refresh, the children report changes relative to the new state; a getter that returns null neither throws in the constructor nor in Refresh; and repeated Refresh calls keep following the getter.